On Mono, edits made on the issued-permits form (PovolenkyVydane) are lost when the record is saved. The value still being typed in the focused box never reaches the database. Holder anonymisation also does not stick. It fills in the holder name, permanent address and date of birth, then says the change will be completed by saving, but the saved record keeps the old personal data. Both should work as they do on .NET. The last typed value must be saved, and an anonymised holder must actually be anonymised in the database.

UpdateDatabase calls Me.Validate and then PovolenkyBindingSource.EndEdit before PovolenkyTableAdapter.Update. On .NET, Validate commits the focused control's binding into the current row. Under Mono, Validate does nothing, so the edit still open in that box is never written. EndEdit then has nothing new to commit, and Update sends the old value.

I can't depend on Validate here. Instead I write the focused control's bindings directly. That means taking ActiveControl's DataBindings and calling WriteValue on each one before EndEdit. The null-conditional handles the case where nothing has focus. The same replacement goes into the other forms' UpdateDatabase routines so they all behave alike.

The anonymisation handler has a related problem. It sets DrzitelTextBox, AdresaTextBox and DatumNarozeniTextBox from code, and the date box gets a fallback in the Catch. Text set this way is not pushed into the row under Mono, and at most one of those boxes could be the focused control at save time. So after setting all three, I write each box's "Text" binding explicitly. The messages stay the same, and the database still changes only when the user saves. I'm rewording the comment because the on-screen record now changes too, not just the text boxes.

A test should type into a field by giving it focus and setting its text, then save, and check the value in the database. Another test should run the anonymisation through the menu item, answer yes to both prompts, save, and check that Povolenky holds the anonymous holder, address and date of birth.